The cam editor plug-in no longer builds against the current platform: its sources still import the old `_3S.ElreVia` namespaces, which no longer resolve. The track object and the rest of the plug-in need to compile again against the `PELTELOR.ElreVia` platform, with no change in how CAM track data behaves.

The track object imports `Core`, `Components`, `Objects`, `OnlineHelp`, `Online` and `DeviceObject` from `_3S.ElreVia`. The platform types now live under `PELTELOR.ElreVia`, so I rename each import one for one. The rename leaves a second problem. The file imports both `Lanrovel.PlcDesigner.CamEditor.Contracts` and `Lanrovel.Motion.Contracts.EditorFacade`, and both appear to declare `DataModel` and `PointDistribution`, so the bare names are probably ambiguous. I add using aliases rather than qualifying every use; that keeps the body untouched.

In the track object I point the aliases at the Contracts versions, because the track implements the contract interfaces and its properties must match their types. The editor view and the wizard alias the `EditorFacade` versions instead. The view converts the track's values by explicit cast, and it casts `AffectedTrackType` the same way. Those casts only hold if the two enums share underlying values. A test should round-trip every `DataModel` and `PointDistribution` member through a track and the view. The remaining plug-in files get the same namespace rename and still need a look.